The result flag in TestPortWithSmartProxy is named nativeOk. The name suggests "the native/direct path worked", but the flag actually means the target port was reached. That covers both a direct socket connect and a successful HTTP CONNECT tunnel through a proxy. Anyone reading or debugging the method can easily misread which path the value stands for. Rename it so the local variable plainly says the port is reachable, with no change in behaviour or in the method's signature.

TestPortWithSmartProxy keeps one local result boolean, nativeOk, alongside useProxy, and returns it. There are two success paths. When a proxy is in use, the method sets ReceiveTimeout and assigns the result of PerformProxyConnect to the flag, then logs SUCCESS or "FAIL (CONNECT rejected)". When the socket connected directly, it sets the flag to true and logs the direct success. The exception handler forces the flag to false, and the finally block closes the client before the value is returned. So the flag never means "native" in any special sense. It is simply whether the port could be reached, by either route, and the current name misleads here.

I plan a pure rename to portReachable at every place the flag appears: the declaration, the proxy assignment, the log interpolation, the direct-connect assignment, the catch block and the return. The alternative is adding a second flag so the proxy and direct outcomes are tracked apart. That would add state without any caller needing it, because the method only returns one bool. The public signature stays exactly as it is, so callers are unaffected, and the log text stays the same as well.

Since this is a local identifier, nothing outside the method should need to change. I should still search the project for any other nativeOk references that might share the idea, in case similar methods ought to follow later. No new test is strictly required. Existing tests, if any, should confirm the method still returns true after a direct connect or a 200 CONNECT response, and false when CONNECT is rejected or an exception is thrown.